In the create-project screen's submit handler, the local holding the text-source identifier is named `text`. That is easy to confuse with the project name input's `.text` property used nearby. The variable should get a name that says it is a text type, with behaviour staying exactly the same.

When the create action runs, the handler trims `_projectNameInputField.text`. It then picks "TextTypeScratch" or "TextTypePaste" based on `_createFromStratchToggle.isOn` and stores the choice in a local called `text`. If the trimmed name is empty, the early branch runs. Otherwise it calls `Delegate.CreateProject` with the name, `_kineticStyleToggle.isOn` and that local. The comment already says the value names the text source and is not a bool. Even so, calling it `text` right beside several `.text` property reads makes the call easy to misread as passing the name twice. I'll rename it to `textType`, which matches its string values.

The change is purely cosmetic. The local is only used in the declaration and in the `CreateProject` call, so those two places are all that need to change. There is no logic, signature or string change. A similar rename from `notNull` to `hasBrief` in the dashboard search filter goes alongside it. An existing test, if there is one, should still confirm that the scratch and paste toggle states pass the right identifier.